After an MCAD-side change is imported and synchronised over IDX 2.0, the change file that Sync writes does not fully describe the board. When the board is reopened from its files, the board part built from it does not match what was built before, although only a component moved. Then Revert MCAD Changes has to ask whether to close a board that now counts as changed. The board, its thickness and its drilled holes should go out with the change and come back as they were, so a round trip only moves what actually moved.

Today the round-trip test in EdmdJobsTests does the following. It opens a baseline with no holes, builds it and moves J1 in the host. It imports, syncs and reopens, then builds again and reverts. It passes only because it expects Revert MCAD Changes to raise two dialogs: one asking whether to revert, and one asking whether to close a reopened board that the build has changed. That second dialog is the symptom. Nothing on the board should change when only J1 moved, so the expectation hides the fault. The test also clicks Sync through CloseDialogs. That dismisses whatever opens and never checks what the change list sends.

I see two places where the board drops out of the change. First, after the import the compare leaves an unchanged board without its instance, which is what the model updates need. The revision stores that same board, so the file Sync writes has no board and no thickness. The fix belongs in the import code in frmCWMain. After accept/reject, if the last revision's first board has zero instances, I add one back. The compare result stays as the updates want it, and only the stored revision gets the instance. Second, frmEDMDChanges builds the outgoing changes from the ticked nodes in its list. The list holds only the parts' changes, so the board and its holes never reach the file. I don't want to add rows for them, because the user should not untick a board. So when changes is set and the revision has AbstractChanges, I append every abstract change that no node in the revision's list refers to. Those changes are sent as they are. The null checks matter, because either side can be Nothing.

In the test, OpenBaseline needs a way to put drilled holes in the board file. I make it take a ParamArray of lines and splice them in between the outline and the placement sections. Callers that pass nothing get exactly the file they had. The round test then passes a .DRILLED_HOLES block with two NPTH mounting holes, one at 5,5 and one at 95,45.

Sync now goes through the change list. The test cannot just dismiss that dialog: Cancel would send nothing, and the new concatenation only runs on OK. So I run a short timer that presses btnOK on any open frmEDMDChanges while Click("btnSync") blocks.

Next, the test pins down the result. After the board is reopened from the shared folder, revision 1's first board must still list the two non-plated holes at 5,5 and 95,45. The tree node for revision 1 must have a child whose tag ends in ",NH,0,0", which is probably the board's entry under the revision. To show the board part is untouched, I save the part whose ComponentReference is empty and read its file, leaving out the HISTORY lines, since saving rewrites those anyway. I do this once after the first build and again after the second build, and the two must be equal.

Finally, Revert MCAD Changes should now raise a single dialog, the revert question. The board is unchanged, so it closes without asking. The existing checks stay as they are: the shared files, the revision count back at one, and J1 back at 0.07. An edge case remains. A board that really has no instance before the change would now get one added. I believe that is right for Sync, but the other paths that read the last revision's boards still need a look.